The reset-password page's hand-written render code is noisier than it needs to be. It spells out the fully qualified type for the EditForm field even though EditForm is used unqualified elsewhere in the same file. It casts Model to object before passing it as an attribute. It wraps Submit and Validate in explicit delegate constructors when creating event callbacks. The same kind of clutter shows up across other pages and shared components. The clean-up should change no behaviour: the form should render, validate and submit exactly as before, and every sequence number should stay as it is.

Right now the component declares its ResetPassword field with the full Microsoft.AspNetCore.Components.Forms prefix. Yet the render method already calls OpenComponent<EditForm> and uses EditContext and DataAnnotationsValidator without any prefix, so the namespace is clearly imported and the long form adds nothing. In BuildRenderTree, Model is cast to object for AddAttribute. OnValidSubmit gets its callback through EventCallback.Factory.Create<EditContext>(this, new Func<Task>(Submit)). Both password inputs wire their onkeyup to Create<KeyboardEventArgs>(this, new Action(Validate)).

None of this is broken. It is just ceremony that hides what the code does. I want to drop the prefix, the object cast and the delegate wrappers so the calls read like ordinary Blazor builder code. The sibling files get the same treatment: redundant ToString on strings, interpolation markers on constant strings, a stray this qualifier, nullable and object casts, and a dead context.ToString() call.

The real risk is overload resolution. EventCallback.Factory.Create<T> has overloads taking Action, Action<T>, Func<Task> and Func<T, Task>. A bare method group has to bind to the same overload the explicit wrapper picked. Submit probably has a single parameterless Task-returning signature, so it should still land on Func<Task>. Validate needs the same check, and it is probably a parameterless void method that binds to Action. If either method gained an overload, the call could become ambiguous or pick a different overload, so I will confirm each one has only one signature. Dropping the object cast on Model does not change which AddAttribute overload is chosen. The builder has typed overloads, and a non-primitive class should still fall through to the object one. The sequence numbers 10 through 44 must not move, because the renderer diffs by them.

A test should render the page with a valid and an invalid Model. It should check that Submit runs only when validation passes, that keyup on either password field triggers Validate, and that the oninput binding still keeps Password and Password2 current.